The pick list provider has stopped compiling against the current shared data layer. The allowed-ITRI lookup for a pick list now expects more arguments, and the temp-table insert helper no longer hands back a read-only string collection. The provider should build again and keep filling the temp allowed-ITRI table for a pick list exactly as before.

Today the provider clears the old temp rows, asks TordeniaItemTransactionalBatchAttributeProvider.GetListOfAllowedItriForPickList for the allowed ITRI keys per batch-attribute combination, pads an empty list with -1, and then runs the statements from SboCommands.InsertTempAllowedItriList. The helper may split the rows over several statements, which all run in one transaction. The lookup now has two extra parameters. This code wants the whole pick list, so I pass null for both, which probably means no narrowing. I still need to check that null means "unfiltered" there and not something narrower.

The insert helper now returns a plain list. I type the variable as IList<string> and add using System.Collections.Generic. The loop only enumerates it, so it still works. I choose the interface over wrapping the result in a ReadOnlyCollection, because wrapping adds a wrapper object for no gain. Related call sites across the project move to Connection.DbTool and other new signatures, so those need review too. A test should check that a pick list with batch attributes still gets the same allowed-ITRI rows, including the -1 placeholder for combinations with no allowed keys.